When several new database jobs are added under Databasejobber and saved with one Lagre, each can be given the same jobbid, so the save is refused. Every new job in one save should get its own id. Also, when a job row is deleted, a failed lookup in dba_jobs should stop the delete with its error instead of passing silently.

In the save loop, a new row whose jobbid is zero or missing gets its id from GetNextJobbID, which returns max(jobbid)+1 from the database. Nothing reserves that value, and the earlier added rows are not in the database yet. So two added rows in one save read the same maximum and get the same id, and the save fails. The simplest fix sits in the loop itself. I keep the last id given out, starting at -1. If GetNextJobbID returns a value at or below it, I use the last id plus one instead. The database maximum still sets the starting point, and the ids only go up within one save. Reserving ids through a sequence would be sturdier, but it is a bigger change. I update the comment to match, and I make the same change in the other module's copy of this loop.

For deleted rows, the check against dba_jobs uses GetDBJobInfo, which probably does not report a query failure. I run the query directly with GetDataTable and throw a DatabaseException when the result is not "OK". The existing tests make the save fail by giving two jobs the same id. Once ids are distinct, that no longer fails the save, so the tests need a different cause. They now put an emoji at the 30-character cut of one job's interval, which the ODBC driver refuses. The tests should still show that the other job is stored after Slett, and that a later Lagre commits nothing.